The price list screen no longer builds against the current shared library. Its permission flag, the customer-detail and vending-machine lookup options, and the order menu report's constructor have been renamed or reshaped, so the code still refers to names that no longer exist. The screen needs to compile again and behave as it did. Users with full price list rights should still see every list. The per-list export should still pick up the right customers and vending machines, and the order menu should still print.

The screen refers to names the reworked library no longer offers. When it loads, it checks UserAccessFlag.PricelistFullAccess to decide whether GetAll is True before calling PriceLists.DBFind. The export looks up customers through CustomerDetailList.DBFindEnum.VendorPriceListID and machines through VendingMachineList.DBFindEnum.PriceListID. The order menu is built with a parameterless rptOrderMenu. The sibling screens that use the same library show the same kind of rename, for example DebitCardManager becoming DebitCards and VIP becoming CustomerOrders. So this is mostly mapping each old name to its current one, not changing logic.

My mapping is as follows. The full-access check becomes UserAccessFlag.CustomerPrices. The customer lookup becomes ByPriceListID, and the machine lookup becomes ActiveByPricelistID. I add no filtering of my own in the screen, because the library's option names carry the meaning. ActiveByPricelistID probably returns only active machines, which may narrow the export compared with before, so that needs a check. rptOrderMenu now needs a constructor argument, and I pass 0. What that argument selects is unclear, so I still need to confirm that 0 gives the generic menu this screen printed before. The comment above the GetAll check still names PricelistFullAccess and needs a look so it matches the flag actually tested.

A test should confirm that the project compiles. It should show that a user holding CustomerPrices gets every price list while others get the restricted set. It should check that exporting a list still skips customers already exported, so a customer with several machines on the list appears once. Finally, it should check that the order menu renders with the site's product groups and all products.